Events are never marked as semester-long, because the semester check only looks at one-off events. A class that repeats weekly, stays inside one semester, and lasts at least half of it should be reported as Semestral, not Semanal.

Today `SemestreEvento.Classificar` returns the input periodicity untouched unless it is `Periodicidade.Unica`. Only after that does it test whether the event falls within a single semester and covers at least half of it, using `MetadeOuMais`. That guard is backwards. A single occurrence can hardly span half a semester, so the promotion to Semestral practically never fires. The weekly classes it is meant for pass through as Semanal. The fix is to guard on `Periodicidade.Semanal` and fix the comment to match. The null-semesters short-circuit stays as it is.

I'm deliberately not widening the check to Quinzenal or SemanalComPausas. The rule is about regular weekly classes. The tests should pin down four cases. A weekly event from mid-September to late January, with first semester ending January 31, becomes Semestral. One running into June stays Semanal. One ending in October, less than half, stays Semanal. With null semesters, the input comes back unchanged.